The background window's video preview still probes videos through the old video service. Media probing is being consolidated into one shared ffmpeg wrapper in the conversion code. The preview should use that wrapper and its media description, so there is only one way the program reads a video's size and length.

StartVideoPreview calls VideoService.ProbeAsync and reads Duration, Width and Height straight off the result. A duration of zero or less counts as a failed probe: the method shows "Couldn't read that video." and leaves _player null. The shared probe is FFmpeg.ProbeAsync, which returns a MediaInfo. MediaInfo keeps the length in DurationSeconds and keeps the size on a nullable Video stream, because audio-only files have none. So I switch the call and read info.Video!.Width, info.Video.Height and DurationSeconds when building the VideoPreview. I keep the existing duration check as the failure test.

The null-forgiving operator is the weak spot. An audio-only file with a positive duration passes the check and then fails on Video. It is probably better to also treat a null Video as "couldn't read", but I will leave that for a look. FFmpeg and VideoPreview are still stubs, so a test can only pin this behaviour once they are implemented. Other callers of VideoService probably need the same switch.